ShopState and BackPackState each carry their own identical code for finding an actor entry by its "id" in the actors array and for removing it. Lookup by id and removal by id should live in one place that the StoryState subclasses share, so the two copies cannot drift apart.

Right now ShopState and BackPackState each have a private IndexOf that walks the array under actorsKey. It compares GetArrayValue(actorsKey, i).Obj.GetString("id") with the actor id and returns the index, or -1 if nothing matches. Each also has a Remove that calls RemoveArrayValue only when that index is at least 0. The code is the same in both apart from the class it sits in. Both classes derive from StoryState, which already owns GetArrayLength, GetArrayValue and RemoveArrayValue, so that is where the shared version belongs.

I'll add two protected helpers to StoryState. One finds the index of an entry by id and takes the array key as a parameter, so it is not tied to actorsKey. The other removes by id and does nothing when the id is missing. The subclasses keep their public Remove and private IndexOf and just delegate. Other StoryState subclasses may have the same loop and still need a look. A test should check that removing an unknown id leaves the array unchanged. It should also check that when ids repeat, only the first match is removed.